Downloading a file through the FTP class does not work: the server accepts the RETR command, but nothing gets written to the local destination path and the transfer is never closed out on the command channel. The download should actually save the file, close the transfer properly, and reset the progress bar.

Right now the download function sends "RETR " plus the file name through FtpCommand.DoCommand and checks the reply against 125 or 150. After that it does nothing, so the data channel is never read and no file is produced. Even when the reply is bad it only sets Corretto to False and carries on to the end. Nothing reads the final completion reply either, so it probably stays in the command channel and throws off whatever the next command expects.

I'll return False right away when the reply isn't 125 or 150, since there is no data to read then. Otherwise FtpData.GetFile writes to PathDestinaz and drives Progress unless SenzBar is set, and a failure there sets Corretto to False. Even on that failure I still call DoCommand("") so the closing reply is drained. The progress bar is reset only when it was in use. A test should download a known file and compare its bytes, and then check that a command sent afterwards gets its own reply and not the leftover one.